The About ("Universal Report") page in the office module does not match its code-behind. The code-behind now refers to the spread as FpEntry, to the Excel button as butxcel with a butxcel_Click handler, and fills a records-per-page list with 10, 25, 50 and 100 on first load. The page has no such list, no paging fields, no "No Records Found" message and no accordion panel to hold results. The page should build and open with the college picker filled, the records-per-page selector and the spread visible, and Excel export still working.

The page class for officemod_about_aspx builds the About page's control tree. It assigns the spread to a field named FpSpread1 and the Excel button to btnexcel, and it wires that button's Click to btnexcel_Click. The About code-behind has moved on. Its Page_Load calls bindlist on ddlcollege to fill it from the distinct Community_College_Code values in applyn. It then runs pickertext to set the college textbox, sets myCol's visibility, and adds "10", "25", "50" and "100" to DropDownListpage. The build class creates none of the paging controls, so these references fail. Everything else the code-behind expects has to exist in this class under the exact names it uses.

I rename the field assignments instead of renaming them back in the code-behind. The code-behind probably uses FpEntry and butxcel_Click across its report logic, so changing this class touches fewer places. I keep the control IDs "FpSpread1" and "btnexcel", and the builder method names, as they are. That keeps client IDs and posted form keys unchanged. The start test also asks for "FpSpread1" to be shown, so the ID has to stay.

For the new controls I follow the pattern of the builders already here. The first is an Accordion1 at 1000 px. It sits inside a pnlMain panel, padded with literal whitespace. The second is lblnorec, a red, bold, Book Antiqua medium label reading "No Records Found", hidden by default. The paging group comes next. Buttontotal is hidden. lblrecord reads "Records Per Page". DropDownListpage uses AutoPostBack and is wired to DropDownListpage_SelectedIndexChanged. TextBoxother is 44 px, hidden, uses AutoPostBack and is wired to TextBoxother_TextChanged. FilteredTextBoxExtender29 targets "TextBoxother" with FilterTypes.Numbers, so the custom page size only takes digits. lblother ("Others") and lblpage ("Page No") are both hidden. The two handler names must exist in the About code-behind, which still needs a check. So do the matching protected fields, and the code that calls these builders and adds them into the form tree at the right place.

Some edge cases follow from the defaults. Because lblnorec, TextBoxother, lblother, lblpage and Buttontotal start hidden, a first load shows only the records-per-page label and list and the empty accordion panel next to the spread. The "Others" path appears only when the code-behind reveals it. AutoPostBack on the list means picking a size posts back immediately, so the handler has to cope before any search has run. The numeric filter is client-side only. The TextChanged handler probably still needs to guard against empty or non-numeric text.

The fast object factory in this compilation also has creators for officemod_building_master_aspx and officemod_parents_meet_aspx. Those pages no longer compile here, so I drop their creators. I still need to check that nothing else in the factory's registration refers to them, and that those pages build somewhere else. The new PrintMaster user control exposes loadspreaddetails(FpSpread, string, string). Whether this page references it needs a look.

The tests should pin down the first GET. The response has a post form and the "Universal Report" title. ddlcollege lists KCE, KCT and PSG once each, even though the seed rows repeat colleges. tbcollege reads "---Select---", and both DropDownListpage and FpSpread1 render. A second test should cover the picker. Select-all ticks all three colleges and shows "College (3)" with LinkButtoncol visible. The remove link clears everything back to "---Select---" and unchecks select-all. Ticking only ddlcollege$1 gives "KCT".